Correction documents built by the initializer come out with wrong totals in two cases. The "gross value before, in currency" field is filled with the parent's net value in currency, so foreign-currency corrections show a before-gross equal to the before-net. When a line is being cancelled and its correction quantity is zeroed, the document's net and gross deltas (base and currency) are still computed from the line's original quantity. The cancellation then does not lower the totals as it should. Both before- and after-totals should match the positions actually written to the correction.

The initializer creates a `CorrectionDocument` from a parent invoice. It copies the parent's before-values, builds one correction position per incoming position and adds each position's delta to `NetValue`, `NetValueInCurrency`, `GrossValue` and `GrossValueInCurrency`. `GrossValueBeforeInCurrency` is set from `parent.NetValueInCurrency`, which is a plain copy slip. The next line sets `NetValueBeforeInCurrency` correctly from the same field. The fix is to read `parent.GrossValueInCurrency`.

The totals bug is subtler. Right after the branch where `correctionPosition.Quantity` becomes 0, probably a cancelled line guarded by `brisirovka` (the name is unclear, but it reads as the cancellation flag), the code resets `brisirovka` to false. The delta arithmetic further down uses `position.Quantity`, not the zeroed correction quantity. So a cancelled line with before 3 × 10 adds 3 × 10 − 3 × 10 = 0 instead of −30, even though the stored position says quantity 0. I keep the flag alive through the arithmetic and work out an after-quantity once: 0 when cancelling, otherwise `position.Quantity`. I use it in all four delta lines so net, gross, base and currency cannot drift apart again. I could read `correctionPosition.Quantity` directly, but that field may be set by other rules in the branch above, and I only want the cancellation case to change the totals. Mutating `position.Quantity` is worse, because the caller's input object should not change.

Dropping the reset means I have to check where `brisirovka` is declared and assigned. If it lives outside the position loop and only ever becomes true, a single cancelled line would then zero every later line's delta. It needs to be set, or reset, for each position before the quantity branch. If it is only assigned once per document, that is fine, but I still need to confirm it. The gross delta still relies on `position.TaxRate.Value` being non-null, as the comment says. With a zero after-quantity that term is zero, but it still throws if `TaxRate` is missing. That behaviour does not change.

Tests should cover a foreign-currency parent whose net and gross differ, and assert that `GrossValueBeforeInCurrency` equals the parent's gross. A cancelled line with a 3 × 10 before-line at a known tax rate should give a net delta of −30 and the matching negative gross delta, in both base and currency. A normal quantity change from 3 to 5 should still give +20 net. A document with one cancelled line followed by an ordinary line should show that the second line's delta is not zeroed.